The test helper that drives Form1 brings the whole System.Reflection namespace into scope for the sake of two types. As the serial-port tests are added, these helpers should name namespaces where they are used and not rely on file-level imports. Handler invocation must behave exactly as before.

Today the Drive module opens with an Imports of System.Reflection. Its only use is in Raise, which looks up a private or public instance handler on Form1 with BindingFlags and calls the resulting MethodInfo with the form as sender and Nothing as the event args. The new serial tests, the socat-backed Link fixture and its test class, write some namespaces out where they are used: IO.Path, IO.FileStream, Threading.Thread. Pulling all of Reflection into this module is probably a risk of ambiguous names as more test code and namespaces meet here. I would rather qualify the two types than add aliases or a project-wide import.

The fix is to drop the Imports and write Reflection.MethodInfo and Reflection.BindingFlags in Raise. The BindingFlags combination stays Instance, NonPublic and Public, and the Invoke arguments stay the same, so the behaviour is unchanged. Nothing else in the module appears to need the namespace. I still need to check that the project compiles, since another file may rely on this import. No new test is needed. The existing tests that call Raise, including Connect's calls to Timer2_Tick, ListBox1_MouseClick, Bt_sport_Click and Timer3_Tick, already show that handlers are still found and invoked.